The shared utility library's namespace is now com.beltelor.TLPLib, but this services file and many others across the game still import com.beltelor.LORVARELLib. Those imports no longer match the library's namespaces. Every reference should point at the current library namespace so the project compiles again.

This singleton service file imports the library's Android helpers, the tlplib bindings, Concurrent, Data, Extensions, Functional and Logger under com.beltelor.LORVARELLib. It also has a static import of the Future type from Concurrent. Since the library now sits under com.beltelor.TLPLib, these directives probably don't resolve anymore, and every Future helper and extension method the class uses breaks with them. The fix is to swap the namespace prefix. The sub-namespace paths stay as they are, including Android.Bindings.com.beltelor.tlplib.

I'm not adding aliases or a compatibility shim. The rename goes across the whole codebase: analytics, init, Android, configuration and more. Keeping both names around would just leave stale references behind. Edge cases to catch are the using static line and alias directives like AndroidLog or TimeoutException in other files. A project-wide search for LORVARELLib should come back empty, and a clean compile is the real test.